The targeted usable items Extend, Constrain and Scramble still refer to BlockDirection members by names the enum no longer has (Horizontal, HorizontalLength, Diagonal, DiagonalLength, GridVariable), so this code probably no longer builds alongside the current enum. Other enums across the project are being brought to one naming convention. These items should use the direction ranges BlockDirection defines today and keep their behaviour. Extend turns straight blocks into the extended family, Constrain does the reverse, and Scramble re-rolls a block within its own family. Special blocks stay untouched.

Each of the three item cases loops over the targeted blocks, skips any whose SpecialData is set, and picks a random direction with Tile.Board.Random.Next over a half-open range of BlockDirection values. Extend re-rolls any block below the straight/extended boundary into the upper range. Constrain re-rolls any block at or above that boundary into the lower range. Scramble keeps each block in its own family. All of these boundaries are named by members that BlockDirection no longer has. The enum now has Up, UpDown and Length, so the code has to be rewritten against those names.

As I read the enum, the straight family runs from Up up to, but not including, UpDown, and the extended family runs from UpDown up to, but not including, Length. So Horizontal becomes Up, both HorizontalLength and Diagonal become UpDown, and DiagonalLength becomes Length. Because Random.Next excludes its upper bound, passing UpDown as the top of the straight range and Length as the top of the extended range gives exactly the two families. The conditions become block.Direction < UpDown for Extend and >= UpDown for Constrain. Scramble's first branch uses < UpDown and its second uses < Length. The old upper guard for Scramble was GridVariable, and I use Length in its place. Whether anything sits at or beyond that boundary needs a look in the enum, but any value at or above Length still falls through unchanged.

I could add alias members such as Diagonal = UpDown to BlockDirection, the way several other enums are being given aliases. But these are three small call sites, and the range boundaries say more when they use the real member names. An alias like Horizontal = Up would probably mislead, since Up is not horizontal. The nearby comments still mention Diagonal, Horizontal and GridVariable, so they need a look afterwards too.

A test should cover each item. Extend should leave extended blocks alone and move straight ones into [UpDown, Length). Constrain should move extended blocks into [Up, UpDown). Scramble should keep each block's family. Blocks with SpecialData should never change under any of the three.